AudioPlayer.Play takes a playIfPlaying argument, but setting it to false does nothing. A cutscene that asks for music already playing under the same id, such as TowerMusic, gets a second copy that plays on top of the first. When playIfPlaying is false and that sound is still playing, the call should start nothing and return null. The doc comment should list this case.

Right now the instance path builds the container name inline. It is the id if one is given, otherwise "__" plus the sound name. It then always creates a new GameObject with that name under the audio player parent, and playIfPlaying is never checked. FindById and the static FadeOutSound find clips by that object name, so the name is the natural key for "is this already playing". I'll compute the name once into a local, call FindById with it, and return null when playIfPlaying is false and the found object's AudioSource reports isPlaying. A leftover object whose source has stopped shouldn't block a new play, and that's why I test isPlaying and not just whether the object exists. I'm assuming every container FindById returns carries an AudioSource. That probably holds, but GetComponent could return null otherwise, so I should check how containers get built. The summary on the static Play needs the new null case added to it.

The cutscene test already checks that TowerMusic exists. I'll add a second Play call with the same id and playIfPlaying false, assert that it returns null, and assert that exactly one AudioSource named TowerMusic sits under GetAudioPlayerParent. Passing true to GetComponentsInChildren means inactive children are counted too.